The admin viewer's panorama control does its own panorama work. It decodes the JPEG, keeps the degree area the image covers, and converts between that area and pixels for the view frame and for clicks. Common's `Selnevel.Common.Control.PanoramaControl` already handles loading and angle mapping for the other viewers. The two copies can drift apart, so the frame or a click-to-turn may land in a different place here than elsewhere. The admin control should use the shared panorama behaviour and keep its own part: showing the current-view frame and turning the camera on a click.

Today the control derives from `UserControl` and keeps a `panoramaView` field. That field is a `Rect` in hundredths of a degree, where X is the left pan and Y is the lower tilt. `GetPanoramaImageCompleted` builds a frozen `BitmapImage` from a `MemoryStream` and assigns it to `Control_Image_Panorama`. `SetViewFrame` scales by `Control_Grid_Panorama.ActualWidth` and `ActualHeight` over the panorama area's size and flips tilt by hand. The mouse handler does the inverse against the grid. All of this duplicates what the Common control does. It also assumes the image fills the grid exactly, which may not match how the shared control places the image.

I will make the class derive from the Common `PanoramaControl`. I will override `CameraInformationCompleted` and `GetPanoramaImageCompleted` and rely on the base for decoding (`base.GetPanoramaImageCompleted`, `SetPanoramaImage`) and for geometry (`SetImageCtrlMarginAndSize`, `DegreeToCtrl`, `CtrlToDegree`). I could keep the hand-written scaling and only share the decoding. That would still leave two versions of the coordinate convention, and fixing that convention is the point of the change. Because the class is partial, the XAML root element probably has to name the same base class. I still need to check that, and check that the base's own XAML or template does not clash with the named elements this control uses.

The base uses a different convention: its degree rectangle has Top as the higher tilt. So `panoramaView` becomes a nullable local in `CameraInformationCompleted`. The loop that fills it needs a look, so that it builds the rectangle with the higher tilt as Y rather than the lower. Inside the dispatched action, I call `SetImageCtrlMarginAndSize(panoramaView.Value, Size.Empty)` only when a value arrived, so a partial update keeps the earlier area. For the frame, I pass `DegreeToCtrl` a rectangle at `currentPan - currentZoom / 2.0`, `currentTilt + viewHeight / 2`, with width `currentZoom` and height `currentZoom * 9.0 / 16.0`. I take an empty result to mean "hide the frame". That folds the old checks for an unset or zero-sized area into whatever the base does.

With the image no longer held locally, I track whether one is present in a boolean. It is set true only for non-null, non-empty data, and I refresh the frame through the dispatcher afterwards. Reset clears the flag, calls `SetImageCtrlMarginAndSize(Rect.Empty, Size.Empty)` and `SetPanoramaImage(null)`, and then hides the frame. One ordering concern: if the base applies the image asynchronously, the frame could be computed before the image layout settles. The mapping depends only on the area and the control size, though, so this probably doesn't matter.

For clicks, I convert a zero-size rectangle at `e.GetPosition(this)` with `CtrlToDegree`. I use the position relative to this control, not the grid, because the base presumably accounts for the image's margin within the control. If no image is loaded, there is no callback, or the result is empty, the handler returns. Otherwise the rounded X and Y go out as pan and tilt. The existing mode checks between those steps stay as they are.

Tests should pin down a few things. The frame sits at the expected pixels for a known area, pan, tilt and zoom. A click at a known pixel yields the matching pan and tilt, with higher tilt at the top. The frame stays hidden with no image, with empty image data, with no area, and after a reset. An area that arrives before or after the image still produces the same frame.